Each time the ad script requests a new interstitial, it replaces the previous one without releasing it, so old interstitial ads pile up. The old one should be released before its replacement is made. The scene check should run one ad object, so any leftover ads come from that object alone.

The harness builds a coin object and an "Ads" object. It also builds a second "Ads" object, reloadedCopy, and sends Start to all three. It then fires OnTriggerEnter on the coin with a Magnet tagged moveCoinObj and steps five frames at a deltaTime of 0.02. With two AdScript instances, each one makes its own interstitials. Any count of live ads then mixes two different things: one instance leaking its replacements, and a duplicate instance. I drop reloadedCopy and send Start only to coin and ads, so the run shows just what one instance does across repeated requests.

The real cause is in AdScript's request path. It assigns a new InterstitialAd to interstitial and never destroys the old one. The existing comment says a new interstitial is made on each request so the close handler is attached to every replacement. So I keep that pattern and do not reuse a single ad. I only call Destroy on the old one first, with a null check for the first request. A test should confirm that with one Ads object, each new request destroys the one before it, so only a single interstitial stays live.